The light-editing code in the converter plug-in keeps casting `lightNode` and its clone to `ISceneNode` before calling `Clone` or setting `Parent`. This casting is noisy and hides what the code means. Tidy these spots so the light is used directly, with the dialog and preview behaviour left exactly as it is.

Right now the dialog setup clones `lightNode` by first casting it to `ISceneNode`, then casts the result back to `ILightNode`. It casts that clone to `ISceneNode` again to set its `Parent` to `dialogData.PreviewNode`. After the dialog returns OK, it also casts `lightNode` to `ISceneNode` to reparent it under `this.brivelinPreview.CurrentObject`. I expect `ILightNode` already exposes `Clone(bool, bool)` and `Parent`, probably by extending `ISceneNode`. If so, the casts add nothing. I'll confirm against the interface definitions before relying on this, because the file won't compile if it doesn't hold.

The fix is to call `Clone` and `Parent` directly on the `ILightNode` references. The cast back to `ILightNode` on the clone stays, since `Clone` most likely returns a scene node. An explicit implementation of `Clone` or `Parent` would not break calling them on `ILightNode` directly, so I need not check for that. Nothing else has to change. The existing preview flow, the light extraction via `ExtractLights`, and the remove-and-re-add of `CurrentObject` should behave the same. A test only needs to show that editing a light still parents it correctly and refreshes the preview.